Dialog captions are filled from an accessor that no longer goes by the name the other forms use. The delete-mapping confirmation in the path manager should take its title from the same program-name source, so every message box shows a consistent caption.

When the user deletes a mapping, the path manager asks "Are you sure you want to delete the mapping '…'?" with Yes/No. Only Yes goes on to delete; No returns and leaves the preset alone. The caption comes from _mForm.GetConfig().GetAppTitle(). Other forms are moving their captions to GetConfig().GetProgramName(): the generator form drops bpg(), and the registration dialog drops GetSettings().GetProductName(). The config accessor for the title is being unified under that one name, so this call site has to follow, or it stops building.

I only swap the accessor and leave the message text, buttons, icon and the DialogResult.No check as they are. A small local alias would hide the inconsistency rather than remove it. Other callers of GetAppTitle probably exist and still need a look. A test should confirm that the caption equals the configured program name and that answering No still keeps the mapping.